The test scene is out of step with the real game in two ways. The money counter sits on the always-visible HUD, but it belongs inside the trade menu, where the player actually spends money. The first five waves also spawn only melee enemies, while the real game mixes in shooters and mages from the start. Tests that pass against this scene prove less than they should. The scene should match the game in both respects, and the existing scenarios should still pass.

Right now the HUD setup attaches a "Money" label, starting at "0", to the main canvas and wires it into the UI as moneyText. The wave loop picks the enemy set by index: waves below 5 get only melee, waves below 10 get melee and shooter, and the rest get shooter and mage. I want to move the Money label into the trade menu's setup, next to the price labels, and give waves 0–4 the full melee, shooter and mage set. The per-wave arrays for spawnRates and spawnCount are sized from enemies.Length, and the inner loop walks that length, so a three-entry set needs no other changes there. The comment about difficulty bands still fits. A dummy counter left on the HUD would mislead the tests, so I am moving the label rather than duplicating it.

Several tests depend on the old behaviour and need reworking. The melee-approach test assumes the only thing hurting the player is the melee enemy. With a shooter and a mage in wave 0, I have to kill them before they fire. That means a helper that damages every enemy in a list, applied to the entries after the first. This probably relies on the melee enemy being spawned first, since it is listed first. It also needs a slightly longer wait so they exist. The wave-reward test can no longer clear the wave by killing one enemy. It has to wait until the spawns have probably all happened, then kill everything, so the reward is paid.

The cheat test reads the money label by name. Now that the label lives in the trade menu, which is probably inactive, that lookup may fail. Reading the text through the UI's moneyText field pins down that the counter still updates to 999.